When a user types an invalid value into a cell of the revenue grid (gridReceitas), the error is silently swallowed. The user gets no feedback and the edit just fails. The screen should tell the user the value is wrong ("Valor incorreto!") so they know to fix it.

Right now the grid's DataError handler only sets e.ThrowException to false. That keeps the exception from surfacing, but it also hides every formatting or parsing failure, so a bad number typed into a receita cell gives no feedback at all. I want to keep suppressing the exception and also call showMessage("Valor incorreto!"). I don't want a message every time DataError fires, though. The event can fire in cases where the text in the editing control is actually a valid decimal, for example during commit or when the grid re-raises it.

So I only show the message when there is no TextBox editing control, or when its text fails decimal.TryParse. The parse uses NumberStyles.Any and the current culture, so a comma decimal like "1000,00" counts as valid. A test should check two things. Typing non-numeric text into a receita value cell produces exactly one "Valor incorreto!" message. A valid culture-formatted value produces no message.